The invoice-modification step still refers to the processing-step enumeration and the RSF control-check class through the old `MedicalDataProcessing` and `RsfControlChecks` namespaces. The rest of the Preface engine now uses the project's own step identifiers and routines, and the old namespaces are being dropped, so this file needs to move over with them. Without it, the file no longer builds. The step it records in the progress log has to stay the same, and it must still stop early when the RSF checks refuse.

Today this step begins by calling `RsfControlSetup.RunChecks()` and returns false if that fails. Nothing is open at that point, so no cleanup is needed. If the checks pass, it sets `Suivi.DateHeureDebut` and opens a progress entry with `Suivi.RenseigneInit`. It then reads `MoteurPreface.FicFactModifEpure`, writes `FicFactModifGenere`, and closes the entry with `Suivi.Renseigne`. Both progress calls use `ProcessingEngine.ProcessingStep.TraitementGeneficFactModifGenere` from `MedicalDataProcessing`. The check class comes from `RsfControlChecks`. The other Preface and Genrsa files are moving their step ids to `Etapes.Preface` and `Etapes.Genrsa` and dropping those usings. That leaves this file pointing at types that will go away.

The fix is to replace those references and keep the same behaviour. The step becomes `Etapes.Preface.TraitementGeneficFactModifGenere`, which keeps the same member name. The check call becomes `ControleRSFModif.ApplyRules()`, imported from `Quatevia.Pmsi.Lamda.Metier.Preface.Traitement`. I could keep the old usings as aliases, but the other files remove them outright, so I will do the same. One thing I still need to look at is whether the new enum member has the same integer value as the old one. `Convert.ToInt32` writes that number into the progress log, so a different value would log the wrong step.

Beyond this file, the remaining callers in the engine need the same move before the old namespaces can be deleted. A test should run the modification step with the checks passing and then failing. When they pass, it should confirm that the init and close entries carry the expected step number. When they fail, it should confirm the method returns false without opening any entry or any file.